The project does not build because `AdVedioCallBack` is declared in two places, with members such as the video-type enum defined twice. The class should exist once, with one set of members, so the game compiles. Once a rewarded video has unlocked car 2 or car 3, nothing further from that reward callback should run.

Two separate `public class AdVedioCallBack : MonoBehaviour` declarations exist: one next to `Adunion4Unity`, and one in the callback file that carries the "different ad types" comment. Both declare a `Video` enum, and the members are spread unevenly between them. I'll mark both declarations `partial` and keep each member in exactly one place. From the file next to `Adunion4Unity` I'll drop the `Video` enum, the static `type` field and the `Instance` getter. That getter builds a MonoBehaviour with `new`, which is wrong anyway. From the other file I'll drop `SetCallback` and `DoDelay`, because this file keeps its own `callback` field. The callback file probably provides the `Instance` and `type` members that callers use, and I still need to confirm that. I'll fix `MManager` to match: it sets `Video.Base`, which probably isn't a value of the kept enum, so play uses `Car` and level unlocks use `Level`. It also needs to register the pay callback before calling `Pay`.

In the car 2 and car 3 reward branches, the unlock path saves the car, hides the button and shows the video icon. It then falls out of the if/else-if chain into whatever code follows. I'll return at that point. A test should check that the bridge and callbacks still behave across a scene change and that a car unlock leaves nothing else running.